When the shop UI spawns item rows, it passes the local position as a freshly built zero vector written out component by component. That is noisier than it needs to be. The call should read as the standard zero position, with the same behaviour for every spawned row.

The loop that builds the shop list reads each item's equipped state from PlayerPrefs. It then calls UISpawner.CreateComponent with ShopItemPrefab, the ShopItemsContainer transform, a new Vector3(0, 0, 0) and PositioningType.Local. After that it gets the UIShopItem component and calls SetItem. The only thing I want to tidy is the position argument. Vector3.zero is the idiomatic Unity form and says "origin" more plainly than three literal zeros. It also drops an explicit constructor call in a loop that runs once per item. Vector3 is a struct, so the value passed is identical and there is nothing shared or mutable to worry about.

The change is purely cosmetic. The spawn parent, the local positioning mode and the button wiring all stay untouched, and no other call sites need to change. There is no new behaviour for a test to pin down. At most I'd quickly check that rows still appear at the container's local origin after the change.